The range flag on TextBoxControl is called m_branged. The name is hard to read and doesn't say what it means, so anyone reading the KeyPress and Validating logic has to stop and work out that it means "a range has been set". I'd like the field to have a clear, self-describing name. Nothing should change in behaviour. INT and TEXT validation, the sign-key rules and the constructors' defaults all need to work exactly as they do now.

TextBoxControl keeps a private boolean, m_branged, which both constructors set to false and SetRange sets to true along with m_Max and m_Min. The flag is read in three places. The key-press filter uses it to decide whether sign keys may be typed in INT mode. Validating uses it to enforce string-length bounds in TEXT mode and numeric bounds in INT mode. The doc comment already explains it: the flag stays false until SetRange is called, and while it is false Validating checks nothing. The name itself carries none of that. It reads like a typo or an unclear abbreviation of "b ranged", which makes conditions such as "m_branged && m_InputType == Input_Type.INT" harder to scan than they should be.

I'm renaming it m_hasRange because that reads naturally in every condition that uses it and matches the "has SetRange been called" meaning in the comment. I considered replacing the flag with nullable min/max, or checking m_Min and m_Max against sentinel values. Either would change how the class represents state and could change behaviour for callers who pass unusual ranges. That goes beyond a rename, so I'm not doing it. The field is private, so no external caller depends on the name. I still need to check whether designer or partial files, or any reflection-based code elsewhere in the project, refer to it by string before treating the rename as purely local.

Every write and read has to switch together. That means the two constructors, SetRange, the INT check in the key-press handler, and both branches in Validating. Tests only need to pin down that behaviour is unchanged. Without SetRange, anything validates. With SetRange(2, 5) on TEXT, "a" and "abcdef" are rejected. INT mode still accepts or rejects sign keys and out-of-range values as before.